The file details window leaks GDI resources and sometimes shows the wrong icon. Every time it builds an icon it asks the shell for an icon, converts it to a bitmap and then to an HBITMAP, and none of these are ever freed. With enough windows opened over a session, the process may run low on GDI handles. Separately, when a folder in the path contains a dot and the file name has none, the window treats part of the path as an extension and looks up a nonsense icon instead of the default one. Both problems should be fixed.

Right now the window finds the extension with path.LastIndexOf('.') over the whole path, and treats only -1 as "no extension". The existing comment already admits the flaw. A path like C:\my.folder\README produces an "extension" that contains a backslash. That string is then upper-cased and passed as "." + ext to IconTools.GetIconForExtension, and probably ends up as a key in Common.AppIconBitmaps too. The fix I want is to also treat the file as extensionless when the last dot comes before the last backslash. Then it falls through to Common.Instance.DefaultAppIcon(). I could use Path.GetExtension instead, but that would change how ext is sliced further down. Comparing against path.LastIndexOf('\\') keeps the rest of the logic as it is. Forward slashes are not handled, and I should check whether such paths can reach this code.

The leak comes from chaining the calls: GetIconForFile(...).ToBitmap() and then b.GetHbitmap() passed inline to CreateBitmapSourceFromHBitmap. The Icon, the Bitmap and the HBITMAP are all dropped. CreateBitmapSourceFromHBitmap copies the pixels, so after the BitmapSource exists I can call DeleteObject on the HBITMAP and dispose the Bitmap and the Icon. I'll rely on IconTools exposing DeleteObject as a gdi32 import so every caller uses the same one. I'm not using using-blocks. I'll keep the explicit sequence in both branches, the EXE/ICO per-file branch and the extension branch, so the code stays close to its current shape. An exception thrown mid-way still leaks, but that is no worse than today.

The same pattern appears elsewhere: the document icon getters in the result-list and item classes, and the ExtractAssociatedIcon path. Those need the same cleanup, or the leak just moves to another place. The cached BitmapSource in AppIconBitmaps stays valid because it owns its own copy of the pixels.

For tests, I'd pin the folder-with-dot case: a path with a dotted folder and an extensionless file name should get the default icon, and no entry containing a backslash should appear in AppIconBitmaps. A normal name.docx should still resolve through the "DOCX" cache key. For the leak, opening the window many times should leave the process GDI object count roughly flat.